SBI accepts only one logged-in account per browser. When this process logs in to a second SBI account, the session of the account it logged in before is still open, so the new login collides with it. Before another SBI account logs in, the previously logged-in one should be logged out first.

Each account gets its own window through AssignForm, keyed as company plus userid. Nothing records which SBI account this process logged in last, so LoginT for a new account goes ahead while the old session is still live. I will keep that last account in shared fields, m_lastSbiProcessLoginAccount for the userid and m_lastSbiProcessFormAccount for the form key. They are shared because the broker objects are separate instances. A login that succeeds stores them through RememberCurrentSbiProcessAccount. Before the next login, LogoutLastSbiProcessAccountIfDifferentT checks whether an earlier account exists and its userid differs from the current one. If so, it builds a temporary ClassSBIPCE for that userid and calls LogoutSelectedSbiFormT on it.

Edge cases: an empty last account, or the same userid logging in again, must do nothing. The old account's window may also be disposed. AssignForm then makes a new one, and I need to call InitializeAsync before logging out. AssignForm also makes the old window current, so the current account's window has to be reassigned afterwards. LoginT and logoutT still need to be wired to call these helpers, and I need to check whether logoutT should clear the stored account. Tests should cover two different userids in a row, which should log out the first, and the same userid twice, which should not.